The "Selected server" and "Selected client" buttons in the test network node form can crash. A button is enabled if a row was selected at the last text change, but that row can disappear afterwards, for example when the server is stopped and the lists empty. Clicking the button then indexes the list with no selection and throws. A click with nothing selected should quietly do nothing. Separately, every chat message creates two new fonts, which wastes resources and should stop.

Right now buttonSelectedServer_Click and buttonSelectedClient_Click read Items[SelectedIndex] from listServers and listClients without any check. The summary comment states that a selection is expected, because the button is enabled only when a selection existed at the last text change. That assumption fails once rows go away without a text change. Stopping the server empties listServers on the client, and the server's listClients drains soon after. SelectedIndex is then -1, the indexer throws, and the exception comes out of a click handler.

I could re-run the enable logic whenever a list changes, but a stale enabled state can come about in several ways. So I'll put a guard in each handler: if SelectedIndex is below zero, return without calling SendMessage. This covers every case and is short. I'll reword the comment so it explains why the guard is there.

While I'm in this file: the chat append method builds a new bold and a new regular FixedSys 10 Font for every message and never disposes them. I'll create both once as fields on the form and assign those to SelectionFont. The visible styling should not change.

The test should select the first row in listServers on the client and in listClients on the server. Then it stops the server, checks that listServers is empty, waits for listClients to empty, and clicks both Selected buttons. It must run without throwing.